When a user saves a device access request to a file and the write fails, for example because the folder is read-only, the disk is full or the path is locked, the settings UI crashes or leaves the dialog broken. Instead, the failure should be logged and the user should see the existing access-request error.

Inside the SaveFileRequestInteraction callback, I call SaveAccessRequest(resultPath) and branch on the ResultCode. On sOk I go back to the devices list. Otherwise, per the comment, the error interaction is raised. SaveAccessRequest probably writes the file itself, so file-system failures come back as exceptions rather than as a ResultCode. That means an IOException or UnauthorizedAccessException escapes the callback and skips the error path entirely.

I will wrap only the call in a try/catch with an exception filter for those two types. In the catch I trace the message through Tracer.TraceError, raise RequestAccessError, and return early so BackToDevicesList is never reached. I deliberately do not catch every Exception, because that would hide real bugs. Converting the exceptions into a non-ok ResultCode would also work, but raising the same interaction directly is simpler. I still need to check that Exception, IOException and UnauthorizedAccessException resolve, meaning System and System.IO are imported. A test should make SaveAccessRequest throw each of the two types and assert that RequestAccessError is raised and that navigation does not happen. It should also confirm that the sOk path still navigates back.